When the defaults screen is opened from Home at a fresh start, before any garment has been drawn, the pant ankle length choices are wrong because they do not follow the chart's inseam. The defaults screen should always offer lengths based on the chart's measurements, whatever has or has not been drawn yet.

Today the Home screen's Defaults button sets gsPrevFormLoadedFlag to "frmWelcome", unloads the previous form and shows frmDefaults. Nothing draws the garment first. The pant length list in cmbPantAnkle probably depends on giInseam, which is only set once a garment has been drawn, so at a fresh start it is still 0 and the list is built from nothing. The simplest fix is to call DrawWomen in btnDefaults_Click before the form switch, so the globals hold the chart's values. The other route would be to make frmDefaults read the chart itself, but that duplicates logic the draw routine already owns. It still needs checking that DrawWomen does no harm when reached from Home, such as leaving visible drawing state behind.

The existing test DefaultsOpenedFromHomeReturnHomeOnDone can pin this down. It should force giInseam to 0 to mimic a fresh start, open the defaults screen from Home, and check that cmbPantAnkle shows "29", the sample chart's inseam. It should also check that the last offered length is 33, which is 4 past the inseam. The test should then keep confirming that Done, after the unsaved-settings dialog is answered, returns to the Home screen.